FolderDataSet and the other hand-written typed DataSets in this codebase cannot be deserialized. When one is deserialized, for example across a remoting or other serialization boundary, it fails or comes back without its typed tables. These DataSets need to survive serialization round trips with their typed tables and data intact.

Right now FolderDataSet has only a parameterless constructor. It sets DataSetName and adds an ABFoldersDataTable. The nested ABFoldersDataTable derives from TypedDataTable<ABFoldersRow> and has no serialization constructor and no [Serializable] attribute. DataSet deserialization goes through the protected (SerializationInfo, StreamingContext) constructor, so the derived type needs one. Without it the data cannot be rebuilt, and the typed accessor casting Tables["ABFolders"] would not find a typed table. I am moving the table setup into an InitTables helper so both constructors share it. The new constructor follows the designer-generated pattern. It calls base(info, context, false), returns early when the payload is binary-serialized, and otherwise builds the typed tables before calling GetSerializationData, so the schema loads into the typed tables rather than plain DataTables.

Extended properties are restored through TypedDataSetSerialization.RestoreExtendedProperties. I still need to confirm that helper exists and does what its name says. The nested table gets [Serializable] and a protected serialization constructor passing through to TypedDataTable. That only works if TypedDataTable exposes a matching (info, context) constructor, which I should check. The same change goes into PrincipalDataSet, UpdatesDataSet, SettingsDataSet, ActivityDataSet, PollingDataSet and CEntityList. A test should round-trip each DataSet through both binary and XML remoting formats. It should assert that the typed table accessors return non-null typed tables with their rows preserved.